Reading road alignments through the P3Eng API leaks native polyseg handles whenever a read bails out early. Separately, refilling the vertical-alignment tables leaves stale elements in whichever parabola-method table is not currently selected. Reads should release what they allocate, and both tables should reflect the current data.

In the segment-walking loop, a segment of type 1 makes the function return false immediately. The polyseg held in piPolyseg is never passed to TM_DeletePolyseg on that path, so each such failure leaks a native object. The fix is to delete piPolyseg right before returning. I considered restructuring into a single cleanup point, but that would disturb the other cases of the switch. The cross-section reader has the same kind of leaks on its early-exit paths, and those get fixed alongside this one.

In the table refill, only the chosen table, valLengthTable or valRadiusTable depending on m_valSymParabolaMethod, is cleared with RemoveAll. The other table keeps elements from a previous load, which become stale data if the user switches methods. I will clear both tables before picking one. A test should load an alignment, switch m_valSymParabolaMethod, reload, and check that the unused table is empty.